Several MessageBox calls in the XMLTools installer use interpolated strings, but the strings have no placeholders. This is misleading to readers and triggers analyzer warnings. The messages should become plain string literals, and the text users see should stay exactly the same.

The simulator-running check calls MessageBox.Show with a `$`-prefixed message and a `$`-prefixed caption, "Simulator Running". The error path that runs when App.passiveMode is set does the same for its message and for "Installation Error". None of these strings contains braces or any expression. The interpolation prefix does nothing except suggest that a value is substituted, so a reader looks for a placeholder that isn't there. It also probably raises a style or analyzer diagnostic. Removing the `$` gives identical compile-time strings, so the dialog text, button, icon, and the reset of App.passiveMode stay the same.

I'm only dropping the prefix. I'm not moving the text into constants or resources, because that would be a larger refactor than this cleanup needs. Only this file is changing, though other files probably have similar spots. I should still check for any `$` string in this file that really does interpolate, so I don't strip one that needs it. There is no behavior to test beyond confirming that the message text stays unchanged.